The phone test classes each start the in-process game server their own way. TableTests hands out fixed ports counting up from 27300, while ProfileTests and LoginTests ask the OS for free ones. Only some set the GARMEREL_SETTINGS file. I want one shared startup so every class behaves the same and runs don't clash over ports or saved settings.

TableTests keeps a static counter starting at 27300 and uses Interlocked.Add to step it by 10 for each test. It then starts the server on that port and the next two, and points ModCommon.ServerPath, PORT and TABLE_PORT at them. Its static constructor sets GARMEREL_SETTINGS to a shared temp file. Hard-coded ports can collide with anything else on the machine. ProfileTests copies the settings setup plus a FreePort helper, and LoginTests has only FreePort. So the three classes drift apart.

I'll move all of this into one static helper that sets the settings variable if it's unset, takes three OS-assigned ports, starts the server, points ModCommon at it, and returns the server. Each test class then just assigns the result to its field. I'll put the process id in the settings file name so parallel processes don't share saved settings. A free port can still be taken between probing and binding, but that window is small. The constructor bodies keep their user setup unchanged, and the existing tests passing under the helper is the check.